The flag that the currency validator passes to the base permission check has a name that suggests "transaction admin". It is unclear what it actually controls, so people reading or writing validators guess its meaning. Rename it across all validators to a name that says what it really indicates. Keep every validator's current value and behaviour exactly as they are.

In the currency validator, all three IsCorrectAsync overloads first call base.IsCorrectAsync(permission, transactionAdmin: true): create with an InputModel, update with an id and InputModel, and the delete-style check taking a permission and an id. Other validators pass the same flag: banks and company profiles pass true, while claims menus, expenses, customers, account transfers and departments pass false. From the pattern, the flag seems to mark whether the check is driven from a controller rather than to grant admin rights over transactions. The current name therefore misleads anyone deciding which value a new validator should use. I'm renaming the parameter to fromController in the base validator and at every call site.

Each call passes the flag as a named argument, and C# binds named arguments by name. So the base signature and every caller have to change together, or the build breaks. I'll rename the parameter rather than switch callers to positional arguments, because the name is what keeps these calls readable. Every value stays as it is: true here, true in banks and company profiles, false in the others. The rest of each method is untouched, including the IsExistAsync duplicate-name checks and the HasItemAsync guard with its CurrenciesHasItem failure. No behaviour should change. The base class's handling of the flag probably needs only the parameter rename, but I still need to look at that code and any other callers across the solution. A test should confirm the solution compiles and that currency create, update and delete validation still accept and reject the same inputs, with the same failure responses.